The message dialog and the pages that open it no longer agree on the names of the dialog's show types and results. Callers each spell them differently: a plain OK dialog is requested as OK, MESSAGE_ONEBUTTON_ONLY or MESSAGE_DIALOG_SHOW_OK, and a two-button dialog as MESSAGE_TWOBUTTON. The PIN-retry page compares the dialog's result against a button-position enum instead of the result type. The UI therefore does not build. Callers need one consistent, readable set of names for the show types and results, so that every page that opens the dialog compiles and reads the same way.

NormalMessage is a Form that stores its outcome in a MESSAGE_DIALOG_RESULT field. It starts at MDR_NG, which is what a caller reads back when the window is closed without pressing a button. The show type decides the buttons. With MDST_OK, buttonOK is hidden and buttonNG carries the OK text. With MDST_YESNO, buttonNG reads as "no" and buttonOK as "yes". The handlers map buttonNG to MDR_NO for MDST_YESNO, to MDR_NO_FOCUS_NO for MDST_YESNO_FOCUS_NO, and to MDR_OK otherwise. buttonOK maps to MDR_YES_FOCUS_NO or MDR_YES. The callers use none of these spellings. The connecting page passes MESSAGE_TWOBUTTON and MESSAGE_ONEBUTTON_ONLY, the sign-in page passes MESSAGE_DIALOG_SHOW_OK, and the startup page passes a bare OK. So the names drifted apart on both sides, and nothing links against the dialog any more.

I could give the enums aliases that cover every caller's spelling. That would keep several names for one meaning and leave the next reader guessing which one is real. I prefer one short scheme: SHOW_OK and SHOW_YESNO for the show types, and RESULT_OK, RESULT_YES, RESULT_NO and RESULT_CANCEL for the results. Then I point the dialog and every caller at those names. RESULT_CANCEL describes the close-without-a-button case better than MDR_NG did. I also update the doc comments on the field and the constructor so they name the new members, including the note that SHOW_OK shows only buttonNG.

The behaviour has to stay the same; only the names move. The PIN-retry page matters most here. Its comment says the right-hand button means retry. buttonNG is the one positioned at the right edge of the element host, and in a SHOW_YESNO dialog buttonNG produces RESULT_NO. So that caller should compare NormalMessageResult against RESULT_NO rather than against a button-position value. Any other close, including the default RESULT_CANCEL, falls through to going back, which matches its comment. For the OK-only dialogs the result is RESULT_OK, and those callers only dispose the dialog afterwards.

I am leaving the focus-on-no variants, MDST_YESNO_FOCUS_NO, MDR_NO_FOCUS_NO and MDR_YES_FOCUS_NO, under their current names for now. The callers I am touching do not use them, and renaming them is a separate decision that still needs a look at whoever does use them. A middle branch in the constructor sets the bzu and cgj texts. I don't touch that branch, and its show type is unaffected by this rename.

Outside this class, the enum declarations have to be updated to carry the new member names. Every construction of NormalMessage and every read of NormalMessageResult needs the same treatment. The pages I know of are startup, connecting and sign-in, but others probably exist and a full build will find them. The same pages use other enums whose members are being renamed at the same time, such as SETTING_RESULT, SELECT_TARGET_WPF_EVENT, the DS4 connect mode, HintDialog.HINT_TYPE and OAUTH_GET_RESULT. Those have to land together with this rename or the build stays broken.

A test should open the dialog with SHOW_OK and check two things: buttonOK is hidden, and clicking buttonNG gives RESULT_OK. With SHOW_YESNO, buttonNG should give RESULT_NO and buttonOK should give RESULT_YES. Closing the window without a click should give RESULT_CANCEL. The focus-on-no type should still return its own two results. At the page level, the PIN error dialog should turn RESULT_NO into a retry and anything else into going back.